In the playground digging mini-game, the trowel ends up drawn at the wrong depth once it has filled the hole. It is pushed down more than once, so it can vanish behind other scenery. After repeated picks, the trowel's pulse animation and the hint indicator's movement also pile up, and they jitter or speed up. The trowel should return to its normal sorting order exactly once. Repeated selections should not stack animations. The indicator should not keep stale tweens after it is hidden.

When the trowel drops mud, the code captures `sortOrder` from the trowel's sprite while the sprite is still raised by 100 for dragging. It then forces the order to 5 for the pouring animation, and the captured value is probably written back later in the sequence. That would restore the raised order, not the resting one, so I subtract 100 at capture time. After setting up the callback that stops the mud particles, the code loops over `digPlace`'s children. Every child whose name does not start with 'S' gets a two-second `DOColor`, and each of those tweens' `OnComplete` lowers all of the trowel's sprite renderers by 100. The dig place holds more than one mud child, so that lowering runs once per child and the trowel sinks by 200 or more. I add a local `isLeveled` flag that the closures share, so only the first completion does the lowering. Restructuring the loop to attach a single callback would also work, but the flag is the smallest change.

On deselect, the trowel branch starts a new infinite `DOScale` loop every time. I skip it when `DOTween.IsTweening` already reports a tween on that transform. The indicator is currently only paused, and the next selection adds a new looping move on top of the paused one. Killing the tweens instead clears them. The same pause-to-kill swap applies to the other scenes that share this pattern.

The test scene needs the dig place children to match the game's naming: mud pieces whose names do not start with 'S', plus a "Shade" child that starts with 'S'. The test then checks that the shade fades to alpha 0 and that the trowel's sorting order comes back to 0 after leveling. A double decrement would make that check fail.